When the connection state machine enters the state that waits for cloud trading accounts, it can stall. If the linked account repository is already ready and already lists its accounts, no later change notification arrives, so the machine never moves on to choose an account. This is a regression test. It pins down that entering that state with accounts already present goes straight on to updating the desired trading account, with no specific account requested.

WaitForCloudAccountsState takes an ILoginableLinkedAccountRepository. After Initialize with a connection manager and an ICidConnectionStateTransition, Enter starts it off. The risk is that the state only reacts to repository change events. When IsReady is already true and Accounts already holds entries at Enter time, nothing fires later, and the machine sits in the waiting state for good. I need to check that Enter inspects the current repository state once and, if accounts are there, calls MoveToUpdateDesiredTradingAccountState. If it does not, the state itself needs that check. The only code change here is to this test file, so the test is what I am adding.

The test uses the existing Fake helper to build the repository with IsReady true. Its Accounts is a real RepositoryItemsCollection of ICIdTraderAccount, made with ThreadKind.NotImportant and holding one fake account whose PellaroTraderAccountId is 7. The transition fake records each MoveToUpdateDesiredTradingAccountState call and writes "any" when the first argument is null. The assertion is exactly one move with no specific account requested. That catches two faults: no move at all, and a duplicate move if a later event handler also fires. It also fixes that entering with a ready repository does not pick a particular account id. Building the test needs the extra using directives for the threading, CId account, repository and state-machine namespaces, plus the test-apps namespace where Fake probably lives.